The league panel code is hard to follow because many locals have meaningless names such as component, text, num, num2, num3, flag, vector, vector2, d and obj. That makes the countdown logic, the rank string building and the user-info bubble placement difficult to review or change safely. Please rename these locals so each name says what the value holds: the remaining seconds, the dot step, the bubble side, the offset, the slot transform and so on. Behaviour must stay exactly the same. This is a readability cleanup to make later work on the panel less error-prone.

Today the league panel's methods read like raw arithmetic. In onTimeCountDown, num holds the seconds until the league starts. When that is negative, num2 holds the seconds until it ends. If the league has already ended, num is reused for the next league's start. num3 is num modulo 4 and picks how many dots follow the preparation message. In onClickedPic, flag decides whether the bubble goes on the left of the picture, d is the horizontal offset, and vector and vector2 are positions in the panel parent's space. "component" appears in several methods for unrelated things: a ScriptAgent, a Text, a LeaguePicFrame, and a RectTransform that is the picture's parent slot. Someone reading any one of these has to trace every use to know what the local means.

What I need is names that carry meaning, with no change in behaviour. For the countdown I will use remainSec and endRemainSec. I keep reusing remainSec for nextLeagueStartTime, as the code already does, because the "BEGINS IN" text, the dot step and the final return all read that one value whichever branch set it. Splitting it into two variables would force a branch-dependent choice at each of those three uses. dotStep replaces num3. prepareMsg replaces text. In getUserInfoStr, userInfoStr names the accumulating result. In onClickedPic I will use pointStr, localPos, rtSlot, bLeft, offsetX, panelPos and goInfoBox. bLeft matches the b-prefix boolean style already used by bLoungeLeague.

I also considered leaving some names alone or only fixing the worst ones. But inconsistent naming inside one method is barely better than none, so I rename every opaque local in these spots. In the pic-frame factory I fold the intermediate GameObject into the GetComponent call, because that object was used only once. Instantiate and GetComponent still run in the same order, and the null check on picFrame still guards the three setter calls. I do not touch control flow: the comparisons, the 290f threshold and the 30 and -30 offsets stay as they are. The same goes for the redundant range check on the dot step before the switch. It is odd, but it is outside the scope of a rename.

A few edge cases need care. remainSec can still be negative in the fallthrough if nextLeagueStartTime is already past. Then the C# remainder is zero or negative, a negative remainder makes the range check skip the switch, and the method returns true. That stays as it is because only names change. The "NO RANK" early return in getUserInfoStr comes before any use of the string, so it is unaffected. I must make sure no renamed local shadows a field or parameter. picFrame is already the parameter name of onClickedPic, but in the factory method it is a fresh local in a different method, so there is no clash. userInfoStr in getUserInfoStr is likewise separate from the local of the same name in onClickedPic.

Nothing outside this class needs to change. Every rename is a method-local variable, so no caller, serialized field or inspector reference is affected. Comments that mention the behaviour, such as the example about 7 seconds giving no dots, stay accurate.

Any test should confirm that behaviour is unchanged. With seconds-left values of 4, 5, 6 and 7, the preparation text should get three dots, two dots, one dot and no dots. The "ENDS IN" and "BEGINS IN" texts should switch correctly around startUTCTime and endUTCTime, and the return value should be true only when the remaining time reaches zero or less. For the bubble, a slot at an anchored x above 290 should show the left bubble at -30 offset, and any other slot should show the right bubble at +30. The rank strings 1st, 2nd, 3rd and "TOP n%" should each end with the RANK line.